Signing in with LINE does not really sign anyone in today. The app copies the LINE user's name and picture into the local login info and moves on, with no member token, so any LINE user gets in and nothing ties the session to a member. LINE sign-in should open the member whose LINE is bound to that LINE user. A LINE user bound to no member should see the server's message and stay on the sign-in page.

Right now OnNavigatedTo, once it receives the "Line" User, sets LoginInfo.LoginType to Line, fills Name and Image from the LINE profile, sets ImageDataType to "0", and then navigates to the disclaimer or to home depending on Settings.ShowDisclaimerState. No member token is obtained, so the session belongs to no member. LINE binding is moving to the server as well: the binding page will call a bind request and re-read the bindings. So sign-in has to ask the server which member is bound to the LINE user's Id. I'll call the new Request66 with user.Id and run the response through VerifyResponse. On failure it returns early, so an unbound user sees the server's message and stays on the page. On success I store memberToken and h5Token in Settings and set MemberToken on DataCentre, the way an account login does, and reset the OpenID expiry. I also stop filling Name and Image from LINE, because the member's own profile should supply them after sign-in.

The LoginType is still set to Line so the binding pages show the current method. The test should cover both LINE users. An unbound one gets the server's "此LINE帳號尚未綁定會員" message and the stack stays at Page_0_1_1. A bound one, after accepting the disclaimer, lands on Page_1_1_1 with LoginType Line and the member's name 陳大文.